The block-writing code in the programming routines is cluttered with casts that convert values to the type they already have, such as casting the loop index before passing it to IsBlockValid, or casting block counts before passing them to ReportBeginning. This noise hides the few conversions that matter. It should be removed without changing behaviour, as part of a wider tidy-up.

Both write paths do the same thing. They call ReportBeginning with a cast of maxBlock or blocksToWrite, then loop index up to and including maxBlock and ask decoder.IsBlockValid for each block, casting index to UInt32. In the second path index is declared as UInt32 in the for statement, so that cast does nothing. In the first path the cast on index is also redundant, because IsBlockValid already accepts it as is. The (int) casts on maxBlock and blocksToWrite are only safe to drop if those values already convert implicitly to the type ReportBeginning takes. If the build still succeeds without them, that shows it.

The fix is simply to delete these casts. I don't change any types, because the loop conditions, the inclusive bound on maxBlock, and the progress counting based on valid blocks should all stay exactly as they are. The same tidy-up goes elsewhere in the project: redundant casts on the USB UID and the function pointer, a dead array allocation before GetValueNames, the misspelled configuration field, and the uniqueid packing. In the result-code switch, I need to check that the character case labels still match once the int copy is gone. No new test is needed beyond confirming that the build passes and that programming progress reports and the block validity checks behave as before.